Two Minotaur and Dragoon commands have no battle-level coverage, and the Dragoon's Dragon Shout area probably does not work. One battle code path seems to know the area by a name whose number differs from the DRAGON_SHOUT effect group the rest checks. The result is likely that the team inside is never blown and the server logs FATAL lines. I want a team caught in a Dragon Shout to get the blow, with no FATAL output. A Minotaur Sword Breaker should leave its target's next normal attack dealing exactly 1 damage. Both should be pinned by tests.

The effect-group enum gives a run of members, such as DRACONEW_ROAR_ACTION, FLW_BURN, IMINIDO_SCAREDSHOW_ACTION, the lava-field and stone-hedge action areas, and NAVIGATOR, their own numbers from 33 upward. The comment says nothing fixes those numbers. But each of them pairs with a member that already exists. DRACONEW_ROAR_ACTION runs DragonShoutExecution. FLW_BURN is what FlamewitchBurningExecution places. NAVIGATOR is what ShamanSongExecution places. So an area placed under one number and looked up under another probably never matches. I want each paired member to take its partner's value: DRAGON_SHOUT, BURNING_WAVE, SONG_ARIA or SHIELD_FREEZING_ZONE. Members with no partner keep the sequential numbers. The doc comment has to say which rule each member follows, and each aliased member notes its pairing on its own line. I'd rather alias than rename the call sites, because the names still document which code path uses them. That still needs a look across the other files.

For the tests I share one setup. A NormalServer starts and gets a two-team quest: team 100001 armed with the command under test, team 100002 with NORMAL_ATTACK. The server then goes IDLE. It waits until every team reaches PLAY_QUEST, runs 200 frames, places 100001 beside 100002 and issues the command.

The Dragon Shout test waits up to 100 frames for 100002's mMoveEffectList to hold a DRAGON_SHOUT effect, then asserts that no log line starts with "FATAL". It prints any it finds, which helps diagnosis. The Sword Breaker test waits for the SWORD_BREAKER group on 100002. It then swaps positions so 100002 can strike back with its normal attack and asserts that the hit does exactly 1 damage.